When an optimization has finished at least one iteration but `iInterCountAfterStart` is 0, reading the Pareto count indexes `apiPareto` at -1 and fails. In that case the reported Pareto count should be 0, just as it already is when `apiPareto` is null.

Today, after computing `iEndedIter` from `optOutData.iEndedIter - 1`, the code reads the Pareto count whenever `iEndedIter >= 0`. It indexes `apiPareto[optOutData.iInterCountAfterStart - 1].iCntParetoOptNum` and guards only against `apiPareto` being null. The existing comment already admits that an `iInterCountAfterStart` of 0 would index -1. Ended iterations and iterations after start are separate counters, so a run can have one without the other. In that case the array access is out of range.

I want to add `optOutData.iInterCountAfterStart > 0` to the same condition. `j` already starts at 0, so this falls back to the same "no Pareto data" count the null case reports. I'd rather not clamp the index to 0, because that would report a count from an unrelated entry. I'll also update the comment to describe the new behaviour. A test should cover `iEndedIter >= 1` with `iInterCountAfterStart == 0` and expect a count of 0. A second test with `iEndedIter = 3` and `iInterCountAfterStart = 2` should still read `apiPareto[1]`. Any code elsewhere that indexes `apiPareto` the same way probably needs a look too.